The flexible document's block-content record cannot be built the way its callers build it. The document builder passes camelCase named arguments such as paragraph:, images: and space:, and these do not match the record's parameters. It should accept those names. Code that reads ContentType, Paragraph, Table, Images and EmptySpace must keep working.

Today PrintBlockContent is a positional record. Its constructor parameters are therefore named exactly like its properties: ContentType, Paragraph, Table, Images and EmptySpace. The builder's image append calls it with lowercase named arguments, and the last one is space rather than EmptySpace, so that call does not bind. Renaming the properties would break every reader. Making the positional parameters lowercase would turn the properties lowercase too. So I'll replace the positional form with an explicit constructor that takes contentType, paragraph, table, images and space, all but the first defaulting to null. It assigns these to init-only properties with the existing PascalCase names. PrintTable and PrintTableCell are getting the same treatment for their callers.

One side effect is that the compiler no longer generates Deconstruct, so any positional deconstruction of PrintBlockContent still needs a look. Value equality and with-expressions should behave as before.

A test should construct a block content through named arguments and check two things. First, space lands in EmptySpace. Second, any argument left out stays null.